When a server command gets back a reply that is empty or holds only line breaks, response parsing throws an exception instead of handling it. An all-empty reply should give an empty response list so callers are not crashed by a quiet server.

The parser decodes the reply bytes as ASCII and splits on "\r\n" and "\n" with RemoveEmptyEntries. For an empty or blank reply that leaves the lines list empty. The error check then calls lines.First(), which throws on an empty sequence. The existing comment already admits this. So a blank reply from the server becomes an unhandled exception in the middle of response handling.

I'll return responseList right after the split when lines.Count is zero, and update the comment to match. A guard here is simpler than switching to FirstOrDefault, which would hand null to String.Compare and leave the later code to cope with no lines. ExecutionStatus is not touched on this path, so it keeps whatever value it already has. Whether callers read that value correctly after a blank reply probably needs a look. Tests should cover an empty payload and one made only of newlines, each giving an empty list with no throw, and an error-prefixed reply still setting ExecutionStatus false.